Several comments in this helper code start with internal issue-tracker references ("SSGC 893", "SSGC-245", "SSGC-1240") that mean nothing to anyone reading the code without access to that tracker. The comments should explain the behaviour on their own, without the ticket IDs, so the codebase reads cleanly and does not depend on external history.

The comments in question sit beside real logic. One explains the strFacilityList substitution used for Manual Data Entry, which gathers the current user's assigned facilities. One explains why "GetAll" replaced "Get As Values" so that job statuses such as Active and On Hold translate. One explains why a null or empty pass/fail status is accepted for text, file and image point template rows when the column is cpointpassfailstatus. Each explanation is still useful. Only the leading ticket reference is noise, plus the "Bug:" framing, which reads as if the defect were still open.

So I keep the wording and change only the prefix. In the job status block I also put the sentence in the past tense, because the problem is fixed. I change no code, since the logic around these comments is not part of this cleanup. Other files probably carry similar references and need the same pass. Nothing here affects behaviour, so no test is needed beyond confirming that the build still succeeds.